Moving a local file into a cloud folder that has never been listed can leave that folder looking like it holds only the moved file. Also, a batch delete that includes a cloud root can reach the cloud API. Cloud folders should show their full listing, and cloud roots should never be deleted through the tree.

Today `AddChild` creates `subFiles` whenever it is null and puts the new item in it. For a cloud directory that has not been listed yet, the folder then holds a one-item list. Probably that means `LoadSubFiles` is never called for it, so the real cloud contents never appear. The shared base now has a `ListsChildren` hook, and `AddChild` returns early when the list is still null and the hook is true. That way the child arrives with the first real listing. I need to override it to true on the local item and on the cloud directory, where `LoadSubFiles` calls `CloudAPI.ListFolder`. Triggering a listing from inside `AddChild` is not an option: it is synchronous and runs under a lock, and `LoadSubFiles` is async.

The cloud `DeleteFiles` override takes every `CloudItem` of its own API that has an `Id` and deletes them itself. It passes only the rest to `base.DeleteFiles`, where the new `IsFixed` check lives. A `CloudRootDirectory` in that batch would skip the check. I will exclude roots from `mine` so they go to the base, which rejects them. Tests should cover two things. Moving a disk file into a cloud folder removes it locally and, once the transfer finishes, it lands in the cloud folder. Deleting or renaming a fixed local root fails and leaves the disk untouched.